The analytics test for mini-game start and finish events does not run a game. It calls the AppMetrica logging helper directly with event names and a period lookup copied from how the games are believed to build them. If a game names or orders its events differently, the test still passes. I want a test that loads a real mini-game scene, such as Berries, with the services that scene injects, plays it to a win, and checks the exact GAME events that reach AppMetrica. The check that the screen never sleeps should become its own test. Any exception logged during a test should fail it.

The current GameStartAndFinish_ReachAppMetricaAsGameEvents test starts the project context, logs "start_L_5" itself, runs 95 seconds, and computes the whole minutes against AnalyticsBaseEventsSender.PeriodDatas1. It then logs "Time_to_finish_L_5" with that period. All it proves is that LogEventToAppMetrica forwards what it is given. The naming, the level number and the order live in the game controllers, and the test has copied them instead of exercising them. The same test also asserts Screen.sleepTimeout, which has nothing to do with games. I'll move that into a small ProjectStart_KeepsTheScreenOn test.

To run a real game I need the bindings a mini-game scene resolves. The project's TestInstaller is too thin for that. I'll add a nested MonoInstaller that repeats GlobalInstaller's relevant lines: the common submodule, advertising and the ads service, the popup manager, localization, sound settings with PicnicSoundManager, internet connection, in-app purchasing, the content service, LevelChanger, the load screen, consent, AppMetricaService, AnalyticsBaseEventsSender and the back button. I could instead bind only what Berries resolves, but that would drift whenever a game starts injecting something new. Mirroring the global installer keeps the test close to the real start-up. The popup camera and load screen prefabs come from the existing TestInstaller on the loaded ProjectContext. In-app purchasing needs a connection-to-store screen, so I'll build a prefab carrying an InAppController whose _connectionToStoreScreen points at a "ConnectionToStore" child. The ProjectContext's installer list is then replaced with just this installer.

The Berries scene is assembled by hand. It has a BerriesCharacter with tk2dSprite children for each face and arm field, and a BerriesGameController with empty _bushes and bushesPivots and a BGMusicController. Because there are no bushes, no berry is left to pick, so calling CheckEndGame after the run should end the game as a win. I'll run 95 frames of one second each so the session clock covers two started minutes. I'll use RunFrames with an explicit delta instead of RunSeconds here and in the other clock tests. That makes both the number of Update calls and the time per frame explicit. I still need to confirm it advances the session clock the same way the RunSeconds calls did.

The expected events need care. The start level is 5 + PicnicController.WinLevelsCount. Berries records its win before the base class builds the finish name, so the finish event should read level + 1. A game-specific "Time_to_finish_mini_game_sbor_yagod" event also comes between the two. I'll filter ReportedEvents to "GAME" messages, take each one's single parameter, and assert the keys in order. The values should be an empty string for the start and "2" for both finish events. That pins the naming, the ordering, the off-by-one and the minute rounding all at once.

A scene built this way can fail quietly. A missing field or binding can throw inside Update or injection while the test still sees the events it wants, or fails later for an unrelated reason. In Dispose I'll copy Player.Exceptions before Player.Reset clears them, then assert the copy is empty. That way every test in the class fails on any logged exception, not only the new one.

Afterwards the older tests still need to pass unchanged. The timeScale-zero test, the interrupt test with its shifted _appSuspendTime, and the two session and first-in-app timer tests should give the same results with RunFrames. If any of them starts logging exceptions, the new Dispose check will show it.